In the generated PDF reports, table cells that are meant to be vertically centred are not. Header cells, data cells, the note ("Hinweis") cells and similar cells sit at the top of their rows, and this is most visible when a neighbouring cell in the same row is taller. The layout looks uneven and unprofessional. All these cells should be centred vertically within their rows. This applies across all report modules, including the scenario tables, the category legend and the framed title photo. Horizontal alignment and other styling should stay exactly as they are.

In this file, several PdfPCell instances set VerticalAlignment to Element.ALIGN_CENTER. These are hinweiscell, hinweiscell2, cell_header, the two generic content cells and cell_hinweise. ALIGN_CENTER is the horizontal centring constant in iTextSharp. The vertical alignments are the ALIGN_TOP, ALIGN_MIDDLE, ALIGN_BOTTOM and ALIGN_BASELINE family. Because of that, the cell probably does not recognise the value as a vertical setting and falls back to top alignment. That matches what the reports show: single-line text rides at the top of rows that grow because of a taller sibling cell. The code compiles without complaint because both properties are plain ints, so nothing flags the mistake.

The fix is to use Element.ALIGN_MIDDLE wherever vertical centring is intended. One alternative would be to fake the centring with asymmetric PaddingTop and PaddingBottom. That breaks as soon as row heights vary, and it would disturb the existing 6-point and 3-point paddings. Another alternative would be a shared helper that builds styled cells. That is a wider refactor than this bug needs. Swapping the constant keeps the change minimal and states the intent correctly.

HorizontalAlignment must stay untouched. Several of these cells legitimately use ALIGN_CENTER horizontally, and hinweiscell and hinweiscell2 use ALIGN_RIGHT. So I only change the VerticalAlignment assignments and not every ALIGN_CENTER in the file. The same mistake appears in other modules, and those need the same change. The scenario header cells cellA, cellB and cellC, plus cellJahr, cellAuf and cellEig, use the fully qualified iTextSharp.text.Element.ALIGN_CENTER. The category cells cell2[ix] use PdfPCell.ALIGN_CENTER. The image cell cell_topimg1 uses a bare literal 1, which is the same kind of problem hidden behind a magic number. I replace that literal with the named ALIGN_MIDDLE constant so it is readable and correct. It is worth one more search for any remaining VerticalAlignment assignment that uses ALIGN_CENTER or a numeric literal.

A test should build each affected table and assert that the relevant cells report VerticalAlignment equal to Element.ALIGN_MIDDLE. It should also assert that their HorizontalAlignment values are unchanged. Beyond that, I should generate a sample report with rows of uneven height and check visually that short content sits centred between the top and bottom borders. The existing paddings should still be respected.